In the pattern-attack positioning action of the AI, the local that holds the position every evaluation starts from is called `bugPos`. That name only makes sense for a bug enemy. It also hides the fact that the value can be overridden by `startPos`, so it is not always the entity's own tile. Readers of this shared behaviour code are misled when it runs on other enemy types. The variable should have a name that says what it really is, the origin of the search. No behaviour should change: movement choice, directions and outputs must stay exactly as they are.

Right now the action reads the entity's tile position into `bugPos`. It replaces that value with `startPos.Value` when `startPos` is set, and then uses it as the reference for everything else. That covers the initial `EvaluateAttackPos` score, the `CanAttackOnPos` check, the distance to the player, the default "stay" value written to `movePos`, building candidate tiles from `MoveDirections`, and the `pos - bugPos` subtractions that produce `moveDir`. The comment above it already says that `startPos` replaces the entity's own tile as the origin. So the name `bugPos` is wrong in two ways: it ties generic AI code to one creature, and it suggests "where I am" when it really means "where we evaluate from".

I am renaming the local to `originPos` everywhere in the method. I chose a rename over a larger change, such as splitting the override logic into a helper or turning the origin into a field. The confusion is purely about naming, and a one-to-one rename keeps the control flow identical and easy to review. `originPos` matches the wording of the existing comment, which is a better fit than something like `currentPos` or `startPos`. `startPos` is already the shared variable's name and would clash.

The risky part is missing an occurrence, which would either fail to compile or, worse, leave a stale reference if some other symbol happened to share the old name. I'll replace every use: the declaration, the override assignment, the three evaluations at the top, the default and fallback `movePos.Value` assignments, the candidate `aim` computation, the `bestMovePos` initial value, and both `bestDir` subtractions. The `Vector3Int.zero` direction defaults are untouched. The "stay if already able to attack and no closer alternative" branch keeps its condition as is; only its `movePos.Value` assignment is renamed. In the same cleanup pass I'm giving `FilterLineOfSight`'s oddly named `video` list a descriptive name, `visiblePositions`, for the same readability reason.

Since nothing is meant to change at runtime, a test should pin down equivalence. With and without `startPos` set, the action should return the same `TaskStatus`, `movePos` and `moveDir` as before. One case should cover the entity already being able to attack, where it stays with a zero direction. Another should cover a reachable attack tile, where `moveDir` equals the difference between that tile and the origin.